Driving assessment currently never reports two things it should grade. It does not say how far the bus sits from the centre of its lane, and it does not flag driving against the lane's direction. Both need to be reported live through the existing update events, so that graders and tests can score lane position and catch wrong-way driving. A wrong-way episode should count once, not on every frame.

Inside the driving loop, lastLanePosition is set once from lastDistanceToHeartLine / roadWidth before the loop starts. After that it is never refreshed. The lane-keeping block reads DistanceToCurrentLaneFront and DistanceToCurrentLaneBack only to drive warnings, and nothing is ever raised on laneDeviationUpdate or wrongWayUpdate. So I plan to recompute lastLanePosition inside the lane-keeping branch as the absolute back deviation divided by roadWidth, and raise laneDeviationUpdate with a LanePositionUpdatePkg. That branch already requires a real lane (RoadType != -1) and Speed > 5, so standing still and off-road frames don't produce meaningless samples.

For wrong way, I'll take the dot product of the rigidbody velocity with the lane vector (EndVec − StartVec); a negative result means the bus is moving against the lane. I'll keep a wasWrongWay flag next to wasOnIntersection and fire wrongWayUpdate only on the false-to-true edge, so a long reversal counts once. I have to check whether a zero velocity or a lane change near intersections can cause flicker. A test should pin these down: normal forward driving gives lane positions within a small band and no wrong-way events, and reversing gives exactly one.